The HT32 option-settings view model does not build against the current core library, because its imports treat MCU_INFO_32BIT and a few other names as namespaces. Its SRAM size choice is also wrong: picking the second option saves the part as 64 KB, when the second choice should mean 224 KB, so a saved file ends up with a size the user did not pick. The view model needs to compile again, and choosing and saving the second SRAM option needs to store 224 KB.

The file imports HOPE5000.Core.MCU_INFO_32BIT and HOPE5000.Core.MCU_INFO_32BIT.STM32 as namespaces, plus HOPE5000.Localization.OTP_5000, HOPE5000.Models and HOPE5000.Core.Util. The other view models being updated now use `using static HOPE5000.Core.MCU_INFO_32BIT`, so MCU_INFO_32BIT is probably a type that holds nested types such as OPTION_FORMAT1 and SRAM_MEMORY_SIZE. I will switch to the static import. I will drop the other imports rather than try to repair them, because nothing in this class seems to need them. The compiler will confirm that.

The SRAM mapping has two ends that must stay in step. On load, SramSizeIndex is 0 when the stored SRAM_Size is em96KB and 1 for any other size. On save, TryClose maps index 0 back to em96KB and index 1 to em64KB. The second choice should be em224KB, so I will change the save side and the comment above the load side together. The comment would be wrong otherwise.

One edge remains. A stored size that is neither em96KB nor em224KB still displays as index 1, so saving it writes em224KB. That case still needs a look; this task does not settle it.

A test should pin both directions of the mapping. Index 0 must save em96KB, index 1 must save em224KB, and a stored em224KB must load as index 1. If the view model cannot be built in tests because of WPF dependencies, I should at least confirm that the project compiles.